A dedicated server started with arguments (-nog -port N -name S -passwd P -maxp M) does not really run yet. The start only builds the home menu. When the boot moves on to multiplayer_menu, the start just reports that the scene is not written and carries on, so the server never hosts, never reaches a level and never cycles rounds. It should host with the given settings, register with the host list, load in_game, and keep going through results into the next round until the process is stopped. This is what a headless server is for.

Right now the start's level-loaded hook only knows menu_home. For any other level it prints "scene … is not written; going on with the objects that were kept". A dedicated boot gets as far as LoadLevel: multiplayer_menu and then has nothing to act on. The current test covers this gap in two halves. It runs the example process with stdin closed, reads to the end and only checks the port and that multiplayer_menu was requested. Then, in process, it builds the menu by hand with its own long fixture and checks that Network.isServer and the settings took. Nothing proves that the server goes past the menu.

The cause is simple: the menu, in_game and menu_result scenes only exist as test fixtures, so the start can never make them. The fixtures in this test file and in ResultTests are, but for the kit object, the object graphs those scenes need. I don't want to keep two copies, one for the start and one for the tests. So I'll move them into the game side as scene builders and have the level-loaded hook ask them for any level it knows. The tests then call those same builders: menu() becomes a thin wrapper that makes the menu and runs two frames, and result_scene() does the same for the results with one frame. Building the scenes straight inside the dedicated-server code would also work, but then the interactive path and the tests would each drift their own way.

The loading scene needs a controller of its own. It loads in_game, waits a frame, turns the network message queue back on and sends OnNetworkLoadedLevel to every object. It keeps itself alive across that load and then destroys itself. Without that, the server sits in in_game with messages paused, so the test should check Network.isMessageQueueRunning as well as isServer.

Two edge cases matter when scenes repeat. The networking kit's Multiplayer_persistent object has to survive level loads, so it gets the dont-destroy component. It must also not be made again when menu_result builds the result-side menu, or a second MultiplayerFunctions would appear. So the menu builder skips it when result is true. menu_result makes both the result controller and the menu in result mode, because the countdown to the next round lives in the menu.

The process half of the test changes shape. A dedicated server now runs frames in real time until it is stopped, so reading to the end would hang. Instead I read lines until one starts with "RegisterHost" and then kill the process tree. The test asserts that the output names port 20700 and LoadLevel: in_game, and that the register line carries "Night", port 20700 and "password on". Since the arguments are checked there, the in-process half can leave the name and password empty and focus on the flow.

The in-process half keeps the lordevan label and destroy checks. It then creates a Boot object with hf_dedicated_server and runs five frames, and the level list should be multiplayer_menu, loading, in_game. I'll fetch the host list and expect exactly one entry on port 20700. Then I run 330 frames at one second each, which should carry a whole round through menu_result, loading and back into in_game. EngineHost.exceptions must be empty at the end. The test probably also needs a helper that installs the scene hook for tests, and that still needs writing or checking.